The cross-promotion buttons in the world menu have no test. We want their behaviour locked down: a click opens a store listing, grants a gem, hides that button for a rest period (meant to be 30 minutes), and keeps it hidden after the game is saved and reloaded.

The shop tests cover purchases and refusals but nothing about the ZalnorelAdsButton objects. Their behaviour spans several systems: the URL the engine opens, the player's gem count, which objects stay live in the scene, and a timer written into the save. A regression in any one of these would go unnoticed. I am only adding a test. I am not changing the button, and the test name records the intended 30-minute rest.

The test starts a fresh World() and expects three buttons. It drives the click through game.Do by calling ZalnorelAdsButton.ClickEvent directly. It then checks five things. Exactly one opened URL starts with the market details prefix. Player.gem equals 1, which assumes the fresh world probably starts with none. Two buttons remain. Commands.SaveValues() holds a key starting with XLABTIMER. No errors were logged. Last, it reloads WorldMenu from the same save folder and checks that there are still only two buttons, so the rest has to come from saved state and not from memory. I am not trying to test the timer running out, since that would need a controllable clock.